Once an M4 stage has failed to open because its board was missing, and has then been closed, plugging the board in and opening again should work. The stage should then initialize and end in position, so that users can recover without recreating the object. This needs a test that pins it down.

The only change is a new test in the HAL test class. It builds an M4Stage from an M4DeviceInfo whose StageDevicePath points at a board that is not plugged yet. It expects the first Open to return false and then calls Close. After that it plugs an FT2232Board with serial "PHSTG002" and opens the same stage instance again. That second Open must succeed and InitializeAsync must complete, with IsInitialized true afterwards. InPosition must also be true, because the initialization's travel tests leave the stage at its target.

The risk is stale state from the failed Open or from Close, such as a leftover handle or a latched failure flag, that blocks the retry. Whether M4Stage needs a fix for this still needs a look. The test should close the stage and unplug the board in a finally block so that a failure does not leak the simulated board into other tests.